The round-over test's check of where the blimp lands is too loose, and it can break on fractional positions now that the track layout, ragdoll and level thresholds are rebalanced. The blimp should be checked to sit exactly at the whole-unit score position of the best distance.

Right now the test compares Player.PositionInScoreUnits(meta.GetBestDistance()) with the blimp's z using a precision of 0. That rounds both values to the nearest whole number before comparing. The blimp most likely sits at a whole-unit position with the fraction dropped, not rounded. Whenever the fractional part of the expected position is above .5, rounding gives one unit higher and the check fails, even though the blimp is where it should be. With the reworked track (the trampoline now on tile B at 140, scaffolding moved to tile C) the best distance changes, so this edge is easy to hit.

Rather than loosening the tolerance, I'll cast the expected position to int and compare it exactly with transform.position.z. That states the real rule, truncation to a whole unit, and still catches an off-by-one placement. The other assertions stay as they are: best distance above 300, the round-over and BlimpText messages, PreGame state, the body reset to (0, 3, 0), and the ragdoll back in anim. I should also check that the blimp placement code really truncates rather than floors. The two differ only for negative positions, and that can't happen after a run past 300.